The change-history grid in the audit reconciliation form still declares its "Fecha Cambio" and "Tipo Cambio" columns with the grid's old data-type names. The grid's column types are being moved to a single naming scheme, so this form needs to use it. It should still build and show the change date with its time and the change type as a plain integer.

Right now frmConciliacionAuditoria builds its grid with a ListaColumnaGrilla. FechaCambio is typed as TipoDatoGrilla.DatetimeH and TipoAuditar as TipoDatoGrilla.Entero, and the comment says the change type is shown as its raw integer value. The grid's data-type vocabulary is probably being unified around FechaHora, Fecha, Numero and Moneda. Other forms are moving at the same time: frmCuentasPorPagar, frmMeseroCrear and frmFlujos. So this form has to follow, or it keeps the old names and probably stops compiling. I could keep the old members alive as aliases in the enum, but then the codebase would carry two names for the same thing. I'd rather migrate every caller.

DatetimeH maps to FechaHora, not Fecha, because the change timestamp has to keep its time part. Entero maps to Numero. I still need to check that Numero renders a whole number with no decimals or thousands separators, since TipoAuditar is a raw code. Alignment, headers and AutoAncho stay as they are. A search for any remaining uses of the old member names across the project is still needed. A check should confirm that the form builds and that the grid shows date plus time and a bare integer.